The two fold callbacks that gather children and members in this source-model code name their parameters o1 and o2. That says nothing about which one is the growing accumulator list and which one is the element being visited, so every cast and type check in these helpers has to be decoded by the reader. Give the parameters meaningful names, so the accumulator/item roles are obvious at a glance and later edits are less error-prone. Behaviour must stay exactly the same.

Both collect_childs and collect_members are step functions passed to AlgUtil.Fold. The first argument is the IList being built up. The second is the current object from a container's Objects. In collect_childs, elements are added directly, and a SciClassPart contributes its CorrespondingClass. Containers are then folded into recursively, unless they are LazyChilds that are not filled yet. collect_members adds SciMember items and recurses through ChildsHolder, with the same lazy check on the result of GetChilds. With the generic names o1 and o2, that role split is invisible. A reader has to work out from the cast to IList which argument is the accumulator.

I want to rename the parameters to collected and item and touch nothing else. Each type test, cast, early return and recursive Fold call keeps the same structure and order. The changes stay inside the two methods. Any callers that go through the COLLECT_CHILDS and COLLECT_MEMBERS delegates bind by position, so they don't change. I'm leaving the IsFiled spelling and the cast of item to SciContainer in collect_members alone, even though that cast assumes a ChildsHolder is also a container. Fixing either one would change behaviour or affect other files, and this work is meant to be a pure readability change.

No new test is needed beyond what already covers these folds. If there is coverage, it should still show the same collected lists. That includes containers whose lazy children are not filled, which should contribute nothing beyond themselves.